Changing the display image resolution returns before the new-resolution acquire has finished. Failures in that acquire never reach the caller, and ProcessNewSettings runs later, after the call has returned. The call should complete only after the acquire and the follow-up processing are done, and it should surface errors.

Right now SetDisplayImageResolutionSettingsInternal is async void. When it hits await on alignCamera.AcquireAsync(), control goes back to the caller. So SetAlignSystemSettings, or whoever applies a DisplayImageResolutionSettings, returns while the acquire is still pending. Any exception from the acquire goes to the synchronization context and not to the caller, and ProcessNewSettings runs at some later point. Callers can't sequence anything after the resolution change or rely on settings having been processed.

I'll make the method synchronous and block on the acquire with TaskHelper.WaitOnTaskWithoutBlockingUI, which pumps UI messages while it waits. AcquireAsync completes on the camera's next ResultsChanged, which probably needs the UI thread to keep running, so a bare .Wait() risks a deadlock. Making the whole chain async would ripple through the public synchronous API. The helper's delegate appears to need a result, so AcquireAsync will return Task<bool>, matching the TaskCompletionSource<bool> it already uses. A test should confirm that passing DisplayImageResolutionSettings to SetAlignSystemSettings throws ArgumentOutOfRangeException, like the other per-camera settings.